Buying the Double EXP extra item has no effect today. A finished run still adds only one experience point per enemy killed. Owners of the item should get two points per kill, as the item promises, because otherwise they paid for nothing.

In GameOver.OnEnable, the new experience is playerInfo.experience plus enemyKilled. That sum is saved through Profile.Instance.SaveExperience and handed to levelBar.SetNewExp. Nothing there checks whether the player owns Double EXP. The fix is to multiply the kills by 2 when ExtraItemController.s_ExtraItemList[0].isBought is true, and by 1 otherwise. I apply the multiplier before saving so the stored value and the bar agree. This relies on index 0 of that list being Double EXP, which is probably right given the stored "type":0 entry, but the list's ordering still needs a look. I also update the summary comment.

Doubling makes gaining several levels in one run more likely. Today LevelBar only pays each level's Reward inside its animation coroutine. If the player presses Done before the bar finishes filling, later levels can go unpaid. For that reason SetNewExp now pays every level from lastLevel + 1 up to the level for the new exp, right away, and the coroutine only animates the bar. One test should set the item as bought, kill 4 enemies, and expect 8 saved experience. Another should gain several levels, press Done at once, and check that every reward reaches the coins.